The date-of-birth parsing in the single-player profile popup stores its pieces in a local called dobNArr, a name that is unclear and hard to read. Give that local a clear, descriptive name so the code is easier to follow, keeping behaviour exactly as it is.

When the popup shows the player's date of birth, it takes myProfile.dob, drops everything after the first space, and splits the rest on dashes into an array. It fills DOBday from index 2 and DOByear from index 0. It sets DOBmonth by parsing index 1 as an integer and looking up ValueConstants.MONTH_LIST at that value minus one. The comment above already describes the expected "year-month-day time" shape. It also notes that a date without two dashes, or with a non-numeric month, throws. The array's name, dobNArr, tells a reader nothing. That makes the three index lookups harder to check against the comment.

I only want to rename the local to dobParts within this one block. I am leaving the parsing approach alone. Moving to a date parser would change which inputs throw, and this task is purely about readability. The name is local, so nothing else needs to change. No test should change behaviour, though it is still worth checking that the comment's example, "2001-03-15 00:00:00.0", still yields 15, MONTH_LIST[2] and 2001.